When the last two players mark themselves ready at almost the same moment, the game can be started twice. That seeds countries twice, posts orders twice and repeats the database work. Starting the game from the lobby should happen exactly once, however many ready calls arrive together.

Right now the start routine checks `lobby.Phase != GamePhase.Lobby` on a snapshot taken before `games.Mutate`. Two concurrent callers can both see Lobby and both get past that check. Each then runs the mutation that fills in AI players and builds countries and tracks. After that, each calls `games.SetOrders` with fresh orders and does the database writes. The early check is a read outside the mutation, so it cannot guard against this race.

I'll re-check inside the `Mutate` callback, which probably runs under the store's serialization. If the live state is no longer Lobby, or already has countries, the callback returns `live` unchanged. A local `seeded` flag records whether this caller actually did the seeding. If it didn't, the routine returns before `SetOrders` and the database block. Checking `Countries.Count > 0` as well as the phase covers the case where the phase has not moved yet but seeding is done. I should confirm that `Mutate` really serializes its callbacks. A test should fire two parallel ready calls and assert that countries are seeded once and orders are posted once.